The gem counter and flying-gem code use names and comments that say the wrong thing. A variable called `ascending` actually holds a direction of +1 or -1. The `moveTime` and `secondMoveTime` fields are really speeds fed to `Vector2.MoveTowards`. The comment in `init` claims each later index travels 0.1 slower, when a larger value makes the second move faster. I'd like the names and comments to say what the values mean, so the next person tuning the gem animation is not misled. Runtime behaviour must not change.

In `doGradualChange`, the local `ascending` is set to -1 when `changeValue` is negative and to 1 otherwise. It is only tested with `> 0` to pick which end condition applies. It is a signed direction, not a boolean-like flag, so I am renaming it `direction`. I am also shortening the comment. It still has to say that a change of zero counts as upward and finishes at once, because with `changeValue` zero `startNum` never moves and `startNum >= targetNum` decides at once.

The flying-gem item is the more misleading case. `setMoveData` stores `distance * playSpeed` in `moveTime`. `Update` then passes `moveTime * Time.deltaTime` as the max step of `Vector2.MoveTowards`, so the field is units per second, a speed. The comment next to it already says so. `secondMoveTime` is worked out in `init` as `(index * 0.1f) + 2`. The `SecondMove` branch of the `moveState` setter passes it as the third argument to `setMoveData`, which is probably the `playSpeed` parameter. A higher index therefore gives a larger multiplier and a faster second move. The existing comment says "0.1 slower", which is backwards. I am renaming the two fields `moveSpeed` and `secondMoveSpeed` and rewording the comment to say later indices make their second move a bit faster.

I am only renaming and fixing comments, and not turning these values into real durations. Inverting the maths would change the feel of the animation and need fresh tuning. The goal is for the code to describe what it already does. Every read and write of the fields sits inside this nested class, in `init`, `setMoveData`, the `moveState` setter and `Update`, so the rename stays local. Still, I want to search the project for any other reference to the old names. The sibling classes are getting the same kind of naming cleanup, such as `temp` and `i` becoming descriptive names. That work is separate and does not depend on this file.

No logic changes, so there is no new behaviour to test. A check should confirm the gem text still counts up and down to `targetNum` and stops at once for a zero change. It should also confirm the items still take about 1/playSpeed seconds per leg, and that higher-index items still finish their second move sooner than lower ones. A quick play-through of a gem gain and a gem spend, plus a clean compile, should be enough.